The card terminal configuration dialog has several small defects. The status picture leaks an image each time the selection changes. Renaming or re-creating an entry loses its secure PIN setting. Toggling the MCARD checkbox has no effect in the UI. Some owned resources are never released when the dialog closes. The dialog should keep every setting across edits, react to the MCARD option, and clean up after itself.

In _UpdateDetails a new status image probably gets assigned to m_aStatusPictureBox on each refresh, and the previous Image is never disposed. With GDI+ handles that adds up. I'll take the old image, set the box's Image to null first so the control never points at a disposed bitmap, then dispose the old one. I do this at the start, before the selection branch, so the no-selection and multi-selection paths also clear it. The place that copies aCtConfigOld into aCtConfigNew before Revoke copies ClassName, Enabled and Config but not UseSecurePin, so that flag silently resets. I'll add that copy. A test should check that the flag survives this replace path.

Dispose(bool) frees only components. m_aComponentContainer and m_aCtApiForm are owned too, so I'll null-check and dispose each inside the disposing branch, alongside components. I still need to confirm m_aCtApiForm isn't disposed elsewhere. In InitializeComponent, m_aUseMCardCheckBox has no Click handler, so I'll wire it to UseMCardCheckBox_Click. That method needs to exist, or be written, and it should update whatever depends on the MCARD option, which I still need to work out. A test should toggle the box and check that the dependent state updates.